Meshes whose vertices carry normals, such as the output of Mesh.toSmooth, cannot be saved into or read back from a document, because no serializer handles that vertex type. Documents should round-trip smoothed meshes and normal-bearing point clouds, keeping a shared vertex array as one stored object.

The file registers one MeshSerializer_Ver1 subclass per vertex type, each exported to MEF as an ISerializer and identified by its own TargetGuid. There are entries for the plain point types, but nothing for PointNormal3d or PointNormal3f, so a Mesh<PointNormal3d> has no serializer to be matched against. The generic base already does the work, so I only need two thin subclasses with fresh GUIDs, following the existing pattern rather than adding type-dispatch logic to the base.

A mesh writes its vertex array as a dependency key. That means Immutarray<PointNormal3d> and Immutarray<PointNormal3f> also need exported serializers, and I will add those beside the existing immutarray ones. Clouds get a new serializer that writes the same key. A test should round-trip a smoothed mesh and a cloud built on its vertices together. It should assert that the vertices and facets come back equal and that the cloud's points are the same instance as the mesh's vertices.